The ranking tests look for the detail view's character model only under the name "__RankingModel__Female". Other tests can register roles of either sex on the same shared server, so the first ranked entry is sometimes male. When that happens these tests fail or pass depending on what else ran first. The checks should recognise the chosen entry's model whatever its sex, so the results do not depend on test order or shared server state.

Right now three tests in RankingTests hard-code GameObject.Find("__RankingModel__Female"). One asserts that the model gets built after m_ModelLoading goes inactive. One captures the model and then checks that switching to last week rebuilds a different instance. One asserts that the model is gone after leaving. The model's name carries the sex of the chosen entry. Because the server is shared with other tests that create roles of either sex, the top entry is not always female. A male entry makes the NotNull checks fail. It also makes the Null check after closing pass trivially, even if a male model is left behind.

I'll add one small static helper that returns the female-named object if present and otherwise the male-named one. All four sites will use it. Pinning the server data to a female role would need cross-test setup I'd rather not add. Computing the expected name from the entry's sex would mean reaching into ranking data the tests don't otherwise touch. The helper keeps the Null check meaningful for both sexes. In the week-switch test, the first model and the rebuilt one may have different sexes, and NotSame still holds then. Nothing outside this test class needs to change.